The work order search panel lets users filter only by work order number, registration and a plain From/To date range. The view interface already exposes customer, invoice-to, status, job type, date-type filter and period, but these are bare auto-properties with no controls behind them, so users cannot set them. The search form should let users pick a customer and an invoice-to customer from the customer list, choose a work order status, enter a job type, and use the same kind of date/period filter as the other find screens, so searches can actually be narrowed.

At present FindWorkOrderControl derives from FieldControl and builds two text fields plus two DateTimePickers, both left unchecked. StartDate and EndDate read and write those pickers through GetDate/SetDate. CustomerId, InvoiceTo, StatusId, JobType, DateTypeFilter and Period are plain auto-properties. Nothing on screen feeds them, so the presenter only ever gets null from them and the search ignores those criteria. The quote, receive-payment, purchase-order and supplier-invoice find controls have the same gap, so I am fixing them together in one pattern.

Instead of adding a period selector to each control, I am moving them onto a shared DateSearchControl base. Each one calls DateFilter with its own TordeMex.FilterDateType value, here WorkOrder. That base has to supply DateTypeFilter, StartDate, EndDate and Period, so I am dropping those members and the local pickers from this class. DateSearchControl and its DateFilter still need writing or checking alongside this.

The customer and invoice-to combos bind to CustomerName and Id. I fill them in a Setup override that calls Agent.AccountReceivableService.FindCustomerSummary and prepends a blank CustomerSummary, so "no customer" is a real choice. If the call fails I return and leave the combos empty, not throwing. Setup runs a service call, so I keep it out of the constructor. I need to confirm that the base declares Setup as overridable and that the presenter calls it before showing the form. Status uses Choice over TordeMex.WorkOrderStatus, with Chosen and Choose mapping it to int?. Job type is a NumericUpDown where 0 means no filter. Reading it returns null at 0, and setting it with null writes 0. Height grows from 160 to 250 to fit the extra rows.

The edge cases are mostly around nulls. The blank entry's Id is probably Guid.Empty, and the setters write Guid.Empty when given null. The getter uses SelectedValue as Guid?, so a blank selection probably comes back as Guid.Empty and not null. I need to check whether the presenter or service treats an empty Guid as "any". If not, the getter should turn it into null. Tests should check that a fresh control returns null for StatusId and JobType, that setting JobType to null reads back null, that setting a customer id selects the matching row, and that the date-type filter reports the work order type.